Two behaviours of the device database have no test. The first is the due-date filter in the automatic-test form: it should list only the devices whose next test falls on or before the picked day, and the search field should still find a device within that filtered list. The second is deleting a device: it should remove the device only from its own customer, and another customer's device with the same ident number must stay. Both are easy to break by mistake, so I want tests that lock them down the way the application really uses them.

The test class already walks through numbered jobs against a fresh database. Job 9, the backup rotation, is covered, but jobs 7 and 8 have no test. Job 7 is the due-date filter that AutoForm applies through `DBSetComboBoxIdentNr`. Job 8 is device deletion through `DBDelZalsazoGeraete`. Both read or write device rows that are scoped by customer, so both need a customer with devices in the database before anything can be checked.

I want that data created the way Setup creates it, through the real `DatenBank` calls and not raw SQL. That way the tests use the same column handling the application uses. I'll write a small private helper. It adds a customer with `DBAddNewKundeDB`, reads back its `Kunden_Index` through `DBGetKundenRowsByName`, and then stores each device with `DBSetZalsazoGeraete`. Each device starts from `MainForm.myDaten.GetGeraeteDat()`. Passing ident/date pairs as params keeps each customer to one line of setup. I set the other string fields to an empty string, probably because null text fields could trip the insert. I also fill in a test procedure and interval and set `pr_datum` to `Konstanten.MYNULLDATE`, so only `next_pruefung` varies between devices.

For job 7 the dates sit around the picked day, 1 June 2027. One device is due earlier, one is due exactly on that day, and one is due the following January. The test expects F1 and F2 in that order. That pins down two things: "on or before" includes the boundary day, and the later device is left out. I pass the department text as AutoForm does, here empty, and leave the other arguments at the values AutoForm probably uses. The second call adds the search text "F2" and must narrow the list to F2 alone. This shows the search and the date filter work together and not instead of each other. I compare the item texts as a string array so the order is checked too.

For job 8 the risky case is two customers that each hold a device "G1". If the delete matched on ident number alone, it would remove both. The test deletes G1 for customer A. It then checks with `DBGetGeraeteRowsIndexByName`, scoped by customer index, that A's row is gone and B's row is still there. I also assert that the delete reports success, so a silent failure can't pass as "nothing was removed".

Nothing in production code needs to change for these tests. Both tests start from `OhneSplash()` and `NeueDatenbank("werk")` like their neighbours, so each runs on a clean database. The helper asserts every insert, so a failed setup shows up at the right place and not as a confusing result in the filter or delete check.